Our WinForms tests that build real forms run on whatever xunit pool thread is free. Under Mono the forms' async continuations get posted to the thread that created the first control, so later tests on other threads can fail or hang depending on scheduling. These form tests should run the way a real program does, on one UI thread shared by all of them. Failures and assertion messages must still reach xunit intact.

Right now each form test, both the shell login and main-window tests and the DevExpress editor, grid, tabbed-view and label-printing tests, runs its body on the xunit worker that picks it up. The tests drive the UI through the message loop with helpers like PumpUntil. Mono hands the forms' async continuations to the thread that made the first control, and that thread is probably gone, or busy elsewhere, by the time a later test pumps on a different thread. So whether a test works depends on which thread ran first.

My fix is a single long-lived background thread in ProgramUnderTest, named "GUI" and set to STA, that takes actions from a BlockingCollection. I'm not giving each test its own thread, because that would repeat the first-control problem. A static OnGuiThread(Action) queues the test body, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo so xunit sees the original stack. A worker that blocks like this still lets other tests queue work, and because the queue runs one action at a time, the form tests are serialized, which matches having one UI thread.

Every form test body needs wrapping with OnGuiThread. The label test is async today, so it has to become synchronous and block on Assert.ThrowsAsync with GetAwaiter().GetResult(). The language test sets and restores culture on Thread.CurrentThread, which will now be the shared GUI thread, so its finally block matters even more. The tests should pin down that form tests pass in any order or grouping, and that a failing assertion still comes through as that assertion.